The toy-tag checksum validation in the NFC code is hard to follow because of its local names. The two toy-type bytes are called encTY1 and encTY2, and their combined value is called chk64. That last name suggests a checksum, or something tied to 64, and it is neither. The code should read clearly and the comments should match it, with validation results exactly the same as today.

Right now the validator splits toyType into its low and high bytes (encTY1 and encTY2). It XORs them together with 0x6D into chk64, masked to a byte. That value later goes into the index for the second ValidatorTable lookup, which produces chkC, and chkC is compared with data[11]. The logic is fine, but the names mislead. "1" and "2" do not say which byte is low and which is high. "chk64" reads like another checksum stage, next to chkB and chkC, when it is really the toy-type encoding. I'm renaming them to encodingL, encodingH and encoding, which reflect the `& 0xFF` and `>> 8` extraction. I'm also updating the comment that describes the cancelling 0x6D terms so it uses the new names.

I considered folding the two 0x6D terms together, since they cancel. I'm not doing it: that changes an expression, and the existing comment already explains the cancellation. A pure rename carries no risk to the result. Nothing outside this block should refer to these locals, but I'll check the rest of the method for other uses. A similar naming cleanup in the BLE data handling probably belongs in the same pass. Any test should confirm that known tag data gives the same valid result for byte 11 as before.